The parameters of `StarAddBomb` in `Stage` are called `rowList` and `colList`, but the lists passed in probably are not just a row and a column. The names and doc comment should say what each list holds, so readers don't misread the bomb-building logic.

Right now `StarAddBomb` takes two lists by ref, `rowList` and `colList`. It appends the second list onto the first in place, so the caller's list grows. It then builds `union` from the two with `Union(...).ToList()` and goes on to work out the bomb shape. The doc comment repeats the row wording. The names suggest strict horizontal and vertical runs. The way this method is used, the first list is probably the longer matched chain and the second is the set of stars caught in the blast. So I am renaming them `longChainStars` and `blastStars`, and pointing the doc comment at `longChainStars` as the list that gets extended in place.

This is a rename only. The order of `AddRange` and `Union`, the ref semantics and the rest of the body stay as they are. That keeps the risk close to zero. Call sites pass these by position with `ref`, so they should compile unchanged. I still need to check that no caller uses named arguments like `rowList:`. No new test is needed. Any existing match and bomb behaviour, including the caller's list being extended, should come out exactly the same.